There is no test covering what a player sees when a visiting order cat brings more than one special present. Tapping a cat waiting at the shop opens its order dialog, and pressing the special-item control there opens an info popup listing the presents. We want a test that pins this down: with two presents, the popup becomes visible and shows each present in its own row, in list order, with the correct count. Without it, a change that drops, merges or reorders rows when there are several presents would go unnoticed.

The existing tests in this class already bring a new player's first order cat to the shop. They start the island, close the opening dialogs, and step the scene until the first visiting cat in ShopLineManager reaches OrderIsland1Character.State.WAITSHOP. I can reuse that setup. The part with no coverage is the special-present info. The order dialog has m_SpecialItemInfo, and pressing the button named "SpecialItemCollider" should show it and fill one row per entry in the cat's m_SpecialItemList. I need to confirm this works when there are two entries.

I want the test to follow the player's real path rather than hand the cat to the dialog directly. So I tap the cat's screen position through the main camera, step a few frames, and assert that dialog.GetOrderCat() is that cat before I press the special-item button. I call EndSpeech once more before the tap, because a speech bubble still open could probably swallow the tap. I clear m_SpecialItemList first and then add AX with count 3 and PICKAX with count 5. That keeps the test independent of whatever presents the game rolled. The counts are different on purpose, so a swapped or duplicated row makes the assertions fail.

In the test host the popup's art is probably not present. The code that shows it likely plays a pop animation and looks up child rows by name. I give m_SpecialItemInfo an Animation component, and I build "Item_0" and "Item_1" rows by hand. Each row has an "ItemIcon" child with exSprite, MeshRenderer and ItemIconSprite, plus an "ItemCount" child with TextMeshHelper, matching how the prefab presumably arranges them. I still need to check the dialog code to confirm it uses exactly these names and components. If it does not, the test would fail on missing art and not on a real problem.

The test should pin down three things: m_SpecialItemInfo is active after the press, the first row's ItemCount text is "3", and the second row's is "5". That checks visibility, that there is one row per present, and that the rows follow list order. I am leaving icon checks out because they depend on sprite lookups that are less stable in the headless host.